No test checks that a player group that walks to within two hexes of the city on a fresh game actually uncovers it. The city's fog hex should clear, and exactly one notification should appear, with no engine errors. Separately, the migration-horde cap test only reaches seven hordes because it uses a hand-picked seed, so it breaks whenever generation shifts. It also ignores that a continued game past turn 11 founds the player camp on its first turn. These map behaviours need tests that do not depend on a particular seed.

The map tests start from `Game.NewGame()`. On that default game the first player group sits nine hexes west of the first location, which `Go(group.currentPositionCell, PointyHexPoint.East, 9)` expresses. Nothing yet checks what happens when the group gets close to that city. Fog clearing and the notification that goes with it are visible to the player, so I want a test that moves the group two hexes west of the city using `MovePlayerCharacterGroupTo`, lets the engine settle with `Engine.Step(40)`, and plays four turns. The test then checks three things: the group is still where I put it, the city's `fogHex` is inactive, and `manager.NotificationArea` has exactly one active child. Using `Assert.Single` rather than a non-empty check also catches a reveal that announces itself twice over several turns. I first assert the nine-hex-east relation so the setup fails loudly if the map layout shifts, instead of the fog checks failing for an unrelated reason.

The spawning-window test has a weaker base. It calls `Game.NewGame(seed: 3)` and assumes that seed produces seven migration hordes. That ties the test to generator details that have nothing to do with the cap. I'd rather use the default game and bring the count up to seven myself with `map.SpawnZombieMigrationHorde()`. The loop is bounded at ten attempts and stops once `MigrationHordes()` reaches seven, so a spawn call that sometimes adds nothing cannot hang the test. The existing `Assert.Equal(7, MigrationHordes())` right after the loop still makes sure the setup really hit seven.

The continued game starts past turn 11, so its first turn also founds the camp by force. That is worth pinning here, since the test already plays that turn. I will assert `map.GetPlayerEncampment()` is not null right after it. I will also extend the comment above the test to say the first turn founds the camp.

For the wipe step, the comment reads "at most 2 + 4 (spawn rate 1)". The current scenario wipes one horde, calls six "the cap", and expects seven afterwards, so it sits exactly on the boundary. I'd rather check the plain below-cap case, which holds however that boundary is read. I will take two active migration hordes and snapshot them with `ToList()` before changing anything, so the query is not re-evaluated while groups become inactive. Each one gets its characters cleared and `UpdateCharacterGroup(0)` called. The count should then be five, and one turn should bring it to six. That shows exactly one spawn per turn at spawn rate 1, not a refill up to the cap.

This only touches test code, and `Assert.Empty(Engine.Errors)` stays at the end of both tests. The next step is to run the two tests and confirm the default game's layout matches the nine-hex assumption.